Several test classes (capture, vouchers, gateway, and the one that scans a foreign QR) each set up their own local desktop gateway server, point the app at it, start the device and generate QR images. This copy-pasted setup has already drifted between copies. The setup and the QR-image helper should live in one shared place so these tests stay consistent.

Right now CapturaTests builds a ServidorPasarela on port 0 for "PC-PRUEBAS" rooted at Datos/pc, points Pasarela.Ip, Port and Maquina at it, calls Dispositivo.Arranca and disposes the server before the base Dispose. ValesTests and PasarelaTests repeat this almost exactly. The QR helpers differ: CapturaTests' Imagen names the file after the raw text, and ValesTests' Vale replaces '/' with '_'. PasarelaTests does not start the device, and another test writes its own "otro.png". I'll move a single Qr helper into Entorno, using the '/'-safe naming since texts like "VGN3/12/345/6789" would otherwise create bad paths. Then I'll add an abstract EntornoConPc subclass that owns Servidor and Pc and disposes the server.

I'm using a subclass rather than putting the server in Entorno because tests without a desktop side should not open a socket. With the shared base, PasarelaTests now calls Dispositivo.Arranca, which it did not before. I'll probably need to check that its direct Pasarela calls still behave with the app running. Its paths should use Pc. CapturaTests keeps its Dispara helper unchanged apart from calling Qr. The existing assertions, such as the exact Servidor.Vales contents and the saved file names under Pc, are what should confirm the refactor changes nothing.